In the double-click button's flash placement, the local variable holding the slope is named `angle`, and the one holding degrees is named `tRadian`. Both names are misleading, so readers can easily misjudge the math. Rename them to say what they hold, and leave the behaviour unchanged.

The code computes the slope between the two button positions, (tVec2.y − tVec1.y) / (tVec2.x − tVec1.x), and stores it in `angle`. It then takes Mathf.Atan of that slope and multiplies by 57.29578f. That constant converts radians to degrees, and the result goes into `tRadian`, which is passed to Transform.Rotate as a z-rotation in degrees. Both names contradict the values they hold, and the comment above already says "slope" and "degrees". I'll rename them to `slope` and `tDegrees`.

This is a pure rename, so the arithmetic, the position centring and the x-scale by tDis / mFlashWidth all stay as they are. I'm not switching to Atan2 or Mathf.Rad2Deg here. That would change behaviour when the buttons share an x coordinate (a zero divisor) or lie in other quadrants, and it belongs in a separate change. Both variables are local, so nothing else needs updating. A test would only confirm the flash rotation is identical to before for a sample pair of button positions.